The test classes each repeat the same setup: every one works out the repository root path by itself, and every one opens and reads the log4net log file with the same stream code. Move this into one shared place so the tests stay short and use the same logic everywhere.

Right now LicenseUpdateTests and EditDialogTests each have a private shared RepositoryRoot. Each computes it by climbing five levels up from AppDomain.CurrentDomain.BaseDirectory. Separately, LicenseUpdateTests and MainFormTests each open csv2shipcloud.log under GetDataDir(). They do it with a FileStream using FileShare.ReadWrite, since log4net probably still holds the file open, and read it through a StreamReader in Text.Encoding.Default.

The TestHost module is already imported into the test classes and already holds shared constants such as ApiKey and helpers such as Leave. That makes it the natural home for both. I'll put a public RepositoryRoot field there and a ReadLogFile function that returns the whole log text. Each test then makes its assertions against that string. Keeping the sharing mode and the encoding exactly as they are matters: a stricter share mode could fail against log4net's open handle, and a different encoding could break matches on German text. The existing assertions on "DEBUG Fehler beim Versionscheck" and the WARN/INFO marker lines already cover this behaviour.